The special-control element code is very hard to follow. Its redraw, hit-test and bounds logic goes through client-data members and Visuelembase helpers with opaque short names such as agg.aho, ahg.rt, bx.tf, Cq, Cg, Cd, Bu, Ca, Gv and ald. A reader cannot tell what a call does without tracing it. The same members are used in several sibling element files, and some of those are already half-spelled-out. I want these members and helpers to have descriptive names, used the same way in every file, and runtime behaviour must stay exactly as it is.

Right now the element computes its top-left and bottom-right corners and picks the inclusive or exclusive corner by comparing `ClientData.agg.aho` against `HandlerConstants.ala`. It then turns the rectangle into points with `Visuelembase.Cq`, gets bounds with `Cg`, and in the invalidation routine chains `ald`, `ca.cc[clientId]`, `agg.ahg.rt`, `agg.ahg.re`, `Bu`, `Cd`, `agg.bx.tf` and `Ca`. The comments around these calls already explain what happens: clip, build the update rectangle from the cloned shape, inflate it for the style, intersect it with the clip, add it to the update list, and add the old rectangle too if it moved. The identifiers, though, say nothing. That gap is the whole problem. The logic is fine, but anyone reviewing it has to trust the comments.

The fix is a pure rename. Each member takes the name its role suggests. `agg` becomes `GlobalData` and `aho` becomes `ClientPaintVersion`. `ahg` is the `DrawingContext`, with `ClipToRegion` and `CloneShape`. `bx.tf` is `CurrentUpdateRects.AddRectangle`, and `ca.cc` is `ElementList.Items`. On Visuelembase, `Cq` becomes `RectangleToPoints`, `Cg` becomes `ComputeQuadBounds`, `ald` becomes `CheckElemIndexAccess`, `Bu` becomes `InflateBox`, `Cd` becomes `IntersectRectangles`, `Ca` becomes `RectanglesEqual`, `Gv` becomes `HitTestElement` and `Cl` becomes `IsPointInShape`. I considered adding well-named wrappers that forward to the old members, or only adding more comments. Wrappers would leave two names for one thing, and the sibling files would keep drifting. One file already mixes `GlobalData` with `ahg`, which shows how that drift starts. Renaming the declarations and every reference in one go ends up with a single vocabulary.

Because these are declarations shared across the generated element classes, the rename has to reach every caller. Other element files use the same pattern, and they need the same substitutions. That includes the win-controls list that touches `Elements.fdy` and `fdz`, and the visuelems checksum code that calls `Bn`. The compiler will flag any stale reference, which is the main safety net. Comments are not checked by the compiler, though. One sibling still mentions `ald`, `Ct.bw`, `Cd` and `ClientData.ca.cc` in prose, so those comments probably need a look so they match the new names. `HandlerConstants.ala` keeps its name for now. That is a separate cleanup and does not block this one.

Nothing about evaluation order or arithmetic changes. The checksum is still masked with 4294967295 before it is compared to `slot.Index`. The slot is still read only after the index check passes and the early return. The new rectangle is still added before the old one, and the old one is added only when `RectanglesEqual` reports a difference. The short casts on Left+Width still wrap. I have to be careful that no rename accidentally merges two distinct members that happen to get similar names. `ComputeChecksum` on Visuelembase versus the element's own `ComputeChecksum` is one pair to double-check, since overload resolution differs by argument list.

A few edge cases deserve attention even though behaviour is untouched. The version comparison uses a strict less-than, so the inclusive/exclusive boundary must stay exactly there. The header comment's example is Left=10, Width=20, giving x=29 or x=30. The hit-test path must still cast `visuEvent` and `point` the same way before calling the renamed helpers.

Tests should pin down behaviour, not names. An unchanged checksum must skip invalidation. A changed checksum must add the update rectangle and store the masked checksum. When the rectangle moves, the previous rectangle must also be added to the update list. The corner coordinate must differ by one depending on the client paint version relative to `ala`. Point containment and hit-testing must give the same results before and after.